Many files in the machine-simulation UI and commands code carry using directives for namespaces they never reference. This side-control file is one of them. The unused imports clutter the headers, produce IDE and analyzer warnings, and hide the real dependencies. Clean them up without changing behavior.

This side-control file, in the MachineSimulation.UserControls.SideControls namespace, imports MiteVex.LaserTools.CAM.BOP, Core.Tools, AppCore.Security and Core.Help. As far as I can tell, nothing in the file uses a type from any of them. The same pattern appears across many siblings: Core.Help is imported but unused in several side controls and commands, and others carry stale imports such as CAM.IK, CAM.Iges, Slicer.Slicer and CommandUtil converters. I'm treating this as one sweep instead of fixing files one at a time, so the cleanup stays consistent.

For this file I only delete the four directives. The imports still in use (CAM, Features, Kinematics, Operations, PostProcessing, Settings, Eyeshot entities and the rest) stay in place. One risk is an extension method or attribute that is reached only through one of the removed namespaces. That would show up as a compile error, not a silent behavior change, so the check is a clean build of the solution with no new warnings. There is no runtime behavior to test. I also need to look at whether any project reference becomes unneeded once these imports are gone.